The theories for the DHI control have drifted from what they actually check. In the plane-assignment theory, the 0–360 case lists five expected values, but only four plane results (0, 90, 180, 270) are ever read. The single-plane case also sits in that theory, although one plane all round is really the cosine-law source's case. The display-proportion theory carries a plain width-limited case that the odd-width one already covers. The data and summaries should state exactly what each theory pins down.

The plane theory builds a four-element tResults from _pResult_ThetaDeg_0, _pResult_ThetaDeg_90, _pResult_ThetaDeg_180 and _pResult_ThetaDeg_270. For the full-circle row (angles 0, 90, 180, 270, 360) it expects {1, 2, 4, 8, 0}, a fifth value that matches no result. Depending on how the comparison further down is written, that row either fails on length or checks less than it seems to. The fix is to make the expectation {1, 2, 4, 8}: 0–360 planes are used as they are, and the 360 plane only closes the circle. The 0–90 and 0–180 rows already expect the mirrored values and stay as they are.

The single-plane row, {0} giving 1 in every direction, does not fit a theory about mapping several file planes onto four. One plane all round is the cosine-law source's case, so I take it out here. I still need to check whether that case is tested elsewhere, probably near the CosineSource helper's own tests. If it is not, it has to be added there rather than dropped. The summary should then list only 0–90 and 0–180 mirrored and 0–360 as they are, with the one-plane case named as belonging to the cosine-law source.

In the display theory, (6, 3) is width-limited and (7, 3) is width-limited with an odd width. The odd case is the one that tests centring and keeping the centre line vertical, so it covers the plain one. I keep (2, 10) for the height-limited case and (7, 3), and reword the summary to say a height-limited map and a width-limited one of odd width. The assertions stay the same: the plot keeps the map's proportions, the drawing runs to its end, and the centre line is vertical.